Each tank's asset bundle holds only its face, card and portrait sprites, with no model. The scouting journal therefore has nothing to show for a scout, and battle has no model to spawn. The card screens (army, collection, upgrade, recycler) have no card or item-icon prefabs to copy. The factory, booster packs and cash shop have no drop table, drop-rate rows, product list or shop slots. A collected resource well has no effect to spawn. Each unit should get a model, and these screens should get working content, so the game can be played through them.

Right now each unit registers a bundle with its "_face", "_card" and "_portrait" sprites and is then added to Units. UnitData.get_unit_skin asks the bundle for the unit's model, and nothing is registered under that key. The scouting journal, which shows the model idling or moving, has nothing to put in its model parent, and the battle code has no skin to spawn. I'll add an "_model" entry built per unit id. It is a GameObject with an Animation that holds looping "idle" and "moveloop" clips, the two names the journal plays. It also carries a CharacterBaseBehavior and a DamageCalculator, which the journal switches off. Its battle parts (collider, clips, muzzle and shell, team glow) come from BattleContent.ArmUnit, so battle setup stays in the battle content code and is not spread across two places.

The card screens in the new card-screens code copy three prefabs: a small card that acts as a button, a full card for the army's deck and reserves, and an inventory item icon. I'll make each a static property that builds its object the first time it is asked for, inside Engine.AssetScope, and caches it. That way each one exists once as an asset, outside any scene. The screens are templates copied on every visit and the cards are copies of these prefabs, so runtime listeners would be lost in the copy. Every button of these prefabs is therefore wired with InspectorClick, which stores a persistent call that Instantiate keeps. GridPlaceName prefixes ("Card", "Item", "Product") give the copies readable names in a grid.

The full card's display setup goes into its own public method. The army's card popup can probably reuse it without building another prefab. Overlays that only show in some states start inactive: add, selected, duplicate, secretary and repair on the full card, the selected marker on the small card and the item icon. The item indicators get one fixed colour per item type. The small card builds on the existing SmallCardPrefab helper and adds the lock and in-deck labels, the selected icon, SmallCardAction, RecycleCard and the button behaviour.

For issue 7 I need the factory's drop table, a CombatDrop with three tiers: "Common" at 70, "Rare" at 25 and "Epic" at 5. Those chances add up to 100. I also need the booster packs ("Single": one pull for 5 cores; "Triple": three pulls for 12), a drop-rate row for DropTableDisplay, the shop slot, and the well particle, which a TimedObjectDestructor removes after 1 second. DropRow returns the row component instead of the GameObject because that is what the popup fills in. ShopProducts builds a new list on each call, so a screen can change its copy without touching the catalogue. The shop slot's price text is the TextMeshPro inside its buy button, and the button is wired to buy_product. I won't touch how purchases are processed.

The tier lists name tank IDs such as T00000001 through T00000006, skipping T00000004 in the lower tiers. Every ID listed needs to exist in Units, or a draw will come up empty. That still needs a look against the unit list. ArmUnit must also be safe to call during unit registration, before any battle scene exists.

A test should check several things. Every registered unit's bundle returns a model with both animation clips. Each prefab getter returns the same instance on repeated calls. An instantiated copy still has its button's persistent listener pointing at the copy's own component. The factory tiers sum to 100. Every tank ID in the drop lists resolves to a registered unit.